Several event handlers on the 启动窗口 form still use default designer names: Form1_Load, label1_Click and panel14_Click. These no longer match the renamed form and controls (label_联系我们, panel_z3). That makes the code hard to follow and the wiring hard to check. The handlers should be named after the control they serve, with behaviour unchanged.

The load handler is still Form1_Load even though the form is named 启动窗口. The click handler for the label_联系我们 label is label1_Click, and panel_z3's click handler is panel14_Click. Their bodies are fine. Load runs UtilityHelper.软件初始化 and reads config\kami.ini, the label shows wx.main() in a "联系我们！" message box, and the panel focuses textBox_关键词3. The names are leftovers from before the controls were renamed. So anyone reading the designer wiring has to guess which control each handler belongs to, and the neighbouring handlers already follow the label_联系我们_MouseEnter pattern.

I'm renaming only, to 启动窗口_Load, label_联系我们_Click and panel_z3_Click, and leaving the bodies as they are. Every `+= new System.EventHandler(...)` line in the designer file that names a renamed handler has to follow the rename or the build breaks. The tests call handlers by string through 窗口.调用, so a string like "label1_Click" would fail at run time, not at compile time. Those strings need updating too, and I'll search for any other string references. The test should still assert that the contact message equals wx.main() under the new name.